The finance chart form stands apart from the rest of the reports. It has its own date pickers, its own "نمایش نمودار" button and a bare Windows Forms chart control. So the chart cannot be titled, printed or exported the way other reports can, and the plotted points cannot be seen as numbers. The goal is for the finance chart (count or amount, by day, month, season or year, for one bank or all) to open as a report-builder chart page. That page should show a proper title, the chart, and a table of its points underneath, using the same date range, column choice and output as the other reports.

Today FinanceChartForm derives from LocalForm and builds everything itself. The toolbar holds two EasyDateTime pickers hosted in ToolStripControlHost items with "از تاریخ" and "تا تاریخ" labels, then the fin-type, date-type and bank combos, then a show button. Below it sits a Chart with one "main" area and a single column series, docked to fill. On a click, btnShow_Click calls FinanceChart.GetList with the two dates, the combo indices and the bank ID (null when the first "all" entry is picked), clears the series and adds each point's text and amount. Nothing else happens: there is no title, no table, no column selection and no way to print or export.

These features are missing because the form never joined the report infrastructure. I want it to derive from ReportForm, which probably already supplies faDateFrom, faDateTo, panel1, the report button, webBrowser1, cmbInterval and the heading and row collections. Rebuilding a title, a table and an export path around the WinForms chart would duplicate what every other report already has. The report page generator can also draw a chart above the table from a List<ChartData>, which is what FinanceChart.GetList returns. So the private date pickers, the show button and the Chart control all go, along with the DataVisualization using directive. The toolbar keeps only a new "نمودار:" label in front of the fin-type combo, then the date-type combo, the bank label and the bank combo. The toolbar is added into the base's panel1 instead of the form's own controls. I also give the combos names.

In the designer I set ActivateEnable and DisplayDate so the base shows its date filters, and I hook a Load handler. The layout wrapping changes from suspending the chart's init to suspending and resuming panel1. In the code-behind, the constructor declares two columns, Date and Amount, through FillCheckedList and calls Init. The combo filling moves into the FillFilters override. On Load, cmbInterval gets index 6, probably a default period, and its meaning still needs a check. The report click overrides btnReport_Click, returns early when BeginReport fails, and then calls GetList exactly as before.

Each point becomes a row of a running number, the point's text and its amount formatted by ToNumberString. ReportRows.Checked drops any unticked column. The chart is passed only when HeadersExcel.Count is greater than 2, meaning both the date and the amount headings are shown; otherwise an empty list is passed and the chart is left out. The title joins "نمودار مالی" with the fin-type and date-type texts and carries the date range and the bank. Period 5 is passed so points are labelled by their text.

A test should cover several things. The combos are filled in the order GetList expects for finType and dateType. Picking "all" banks passes null, and picking any other bank passes the ID of the bank one below its index. The rows are numbered from 1. The chart appears with both columns ticked and disappears when either is unticked. Nothing is produced when BeginReport refuses.